In the hangar scene the station buildings do not react to the pointer. Pointing at a building should frame it with the camera, and pointing away should frame the whole station again. Shop buttons also have no tooltip panel to show. The headless script runner has no way to point at objects. That behaviour needs to work and to be covered by a test.

Right now the scene builder creates the station buildings as plain objects carrying only a MeshRenderer. Nothing forwards pointer enter or exit to GameManager's MouseOverHangar, MouseOverLandplat, MouseOverShild, MouseOverFunk, MouseOverEscapeRocket or MouseLeftHangarEtc. The buttons carry a ToolTip component, but the scene builds no ToolTipPanel or ToolTipText, so no tooltip can appear. I am giving each building that has a handler a small component that implements IPointerEnterHandler and IPointerExitHandler and fires UnityEvents, the way Unity's EventTrigger does. Then the handlers hook up just like the button listeners do. The living module stays unwired, since it has no handler. I am adding one tooltip panel to the canvas, inactive at the start.

The runner also needs a "hover NAME" command. Names can contain spaces, such as "basis-modul-plattform (1)", so the command joins the remaining words into one name. The command remembers the last hovered object and sends it pointer exit before sending pointer enter to the new one. That is how moving off a building gets exercised. The test hovers two buildings and then a button, and checks CameraController.Target.name each time. After the button it expects HangarHumanPrefab(Clone). Then it checks that the tooltip text "Buy part" shows on ButtonBuy and goes away on ButtonBody.